The prelube control page cannot actually run a prelube. Its presenter can ask the model what feature type is enabled, but it cannot tell the model to start or stop the prelube on the ECM. It also cannot learn when the lubrication status or oil warning changes, and it cannot fetch the monitored values for the grid. The page needs to drive a prelube and show its live status and feedback.

Right now the model interface only exposes setup-style members such as CheckFeatureType. The presenter talks to the model through this interface, so it has no way to start or stop the operation or to stop following the ECM. It cannot release the model's updates and services when the page goes away. It also cannot subscribe to failures or status changes, so the page stays static. The concrete FeatureModel in the INSITE namespace is now split into a partial class. Its second half implements Start, Stop, Release, StopUpdates, the RunOperation and LubricationStatusUpdated events, GetActiveValues, SetLubricationStatus and IsFeedbackEnabled. I declare exactly those on the interface so the presenter and the new view can be written against the abstraction and tested with a fake. The other route would be to cast to the concrete model, which would break that.

The interface now names types from the INSITE PrelubeControl namespace and from CNL.Work. I believe that is where FeatureLubricationStatusUpdatedEventArgs and IActiveValue live, so I need both usings. Any other implementer or mock of IFeatureModel must pick up the new members. Tests should pin down several things. A second Start sends nothing. A start or stop the ECM rejects raises RunOperation with the matching error, and a rejected stop leaves the prelube running. A change in lubrication status or warning raises LubricationStatusUpdated. GetActiveValues maps each value to its grid row.